Some cells in the sheet keep stale values after their sources change. Editing or clearing a cell, running a full recalculation, or firing targeted cells does not always re-evaluate the affected cells and the formulas that depend on them. A full recalculation in particular should re-evaluate the whole sheet, as its own comment promises, and a cleared cell's dependents should recompute against the blank value. Every place in the sheet model that explicitly marks a node dirty should have that node and its dependents actually recomputed on the next propagation. Otherwise users see wrong results until they force an unrelated edit.

Everywhere the sheet model invalidates a node it calls `_graph.Mark(nodeId)` with the single argument. That covers the path for setting or clearing a cell under `AutoRecalc`, the full recalculation that walks `_nodeIds.Values`, the clear path that re-adds a node with empty inputs, `MarkAllNodesDirty`, the two firing paths that also record keys in `_firingThisPass`, and the register-then-propagate path. The graph also has a `Mark` overload that takes a boolean. I infer that the single-argument form does not fully force re-evaluation. It may leave it to the graph to decide whether anything changed, so an explicit invalidation can be cut short and dependents keep old values. I still need to read the graph's `Mark` to confirm exactly what `true` means before I rely on it.

The comments at these call sites state what each one intends. The full recalculation says it marks every node so the whole sheet is re-evaluated. The clear path says marking lets dependents recompute against the blank value. Both need an unconditional mark, and so do the others: each is an explicit "this changed, recompute it" signal. I therefore want every `Mark` call in this class to pass `true`. I do not want to change the graph's default, because the graph may have other callers that rely on the current behaviour, and this fix stays local to the sheet model. I am not adding new guards either. The existing `nodeId != default` checks, which skip never-used cells, stay as they are.

Edge cases to keep in mind. Clearing a cell that never had a node still marks nothing. The firing paths mark only keys present in `_nodeIds`, and `_firingThisPass` bookkeeping is unchanged. `MarkAllNodesDirty` still leaves propagation to `PropagateShared`. Forcing every mark may make full recalcs do more work, but that is what a full recalc is meant to do.

Tests should pin down a few cases. A dependent formula must update after its source is cleared. A full recalculation must re-evaluate a cell whose inputs are unchanged but whose result would now differ, for example a volatile or externally driven value. Firing a target must recompute it and its dependents in the same pass.